The race tests for the 100 m sprint are tuned too tightly to how fast the runner moves. Two hundred tap pairs is meant to win a 100 m round, and seventy slow pairs is meant to lose one. With the input and running behaviour as they are now, these counts are a poor margin and may not carry the runner to the outcome each test expects. The hurdle test is also a risk: it waits for the first hurdle to fall with no limit, so it can hang the suite instead of failing. The tests should reach their intended win and loss outcomes dependably and never spin forever.

The race tests drive the game with typed commands. A helper, Round, taps A and D a given number of times. A theory checks that each scene shows its results and then the next round: ZO-100 gets 200 pairs, ZO-110 gets 250 and ZO-400 gets 1000. The flow tests for ZO-100 use 200 pairs to win the heat, the semifinal and the final. They call Round with 70 pairs and a third argument of 0.25f to lose a heat. They then check Flow and the last-chance dialog, or the elimination state with the try-again button.

The win and loss outcomes depend on how far a given number of taps carries the runner, and the input and running behaviour are probably changing alongside these tests. A count that wins only narrowly, or loses only narrowly, is fragile. I want each count to sit clearly on its side of the line. For the wins I raise ZO-100 to 230 pairs everywhere it appears: the theory row, all three rounds of the winning test, and the final round after the last chance. ZO-110 and ZO-400 keep their counts. For the losses I use 100 pairs and change the third argument to 0.3f in both losing tests. Together the two values must still leave the runner behind the field, so Flow ends at 1 after the heat and at -1 after the last chance. I still need to confirm in Round what that third argument controls before I settle on 0.3f.

The hurdle test loops on `while (!first.down)`, recording currentRunSpeed before each tap pair. If the hurdle never goes down, for example because the runner jumps cleanly or never reaches it, the loop never ends and the whole test run hangs. I cap it at 200 iterations with the same condition. The assertions that follow already check that the speed has dropped below three quarters of the previous value and that the Animator's Down flag is set. If the hurdle is never hit, those assertions fail with a clear message instead of a stall. I could have asserted first.down straight after the loop, but the Animator check already covers that.

I considered computing the pair counts from the track length and the speed per tap, but that would tie the tests to the game's internals. Fixed counts with a clear margin keep the tests readable as a player's actions. The cost is that the numbers need revisiting whenever the running feel is retuned.

The tests should pin down that 230 pairs reaches the next round and, over three rounds, the awards, with the stopwatch place and the saved podium agreeing. They should also pin down that the slower pattern lands on the last-chance dialog and then on elimination, and that a bounded hurdle run ends with a real slowdown and the Down animation.